The parameter of StringToArray in ZenbeLor.Tools.String is named baString, which looks like it means a byte-array string. The method actually parses comma-separated integer spans into an int array, so the name misleads callers reading IntelliSense or the docs. It should describe what it takes.

StringToArray takes text of comma-separated spans, returns null for null or empty input, splits on commas, and hands each piece to StringSpanToArray to build up the int array. Its parameter is called baString, which suggests a byte-array string and sits oddly beside an int-array result and the doc comment. Renaming it to intArrayString makes the signature match what the method does. Nothing about the parsing changes: the null/empty guard, the Split on commas, and the reliance on Int32.TryParse tolerating spaces all stay as they are.

The rename touches only the method's signature and its own body, in the guard and the Split call. Positional callers are unaffected. Any caller that passes the argument by name as baString would break at compile time, so I should search the solution for that before finishing. If a doc param tag names baString, it should be updated too. Because behaviour is unchanged, existing tests for null, empty and spaced input should still pass without edits.